The female Paladin mod no longer matches the Paladin survivor: its body is now registered as "RobPaladinBody", not "paladinBody". The mod also offers only a female default skin. It should attach to the current body again and also provide a female version of the monsoon skin.

Today the plugin looks up its target with bodyString set to "paladinBody". The Paladin's body is now named "RobPaladinBody", so the lookup probably comes up empty and no female skin gets added. The fix here is to change that string; other references still need a look. Awake wraps skin creation in a temporary Hook on SkinDef.Awake that swaps in the no-op Nothing. It calls AddSkin inside that hook and then undoes it. A second skin created outside the hook would run SkinDef.Awake too early, so the monsoon variant has to be added between AddSkin and hook.Undo.

I'll write AddMonsoonSkin alongside AddSkin and reuse the same FemPaladinMesh. The monsoon variant only swaps meshPaladin. It leaves the sword alone, unlike the default skin, which also reports meshSword. The test should check that the output ends with "Default (female)" and its meshPaladin and meshSword lines, followed by "monsoon (female)" with only meshPaladin. That pins down the order and the fact that no extra skins appear after them. It should also check that the config still writes "Use Default Sword = False".